The game tests carry internal planning labels. Test method names begin with job numbers such as J1_ or J25_, and the class comments mention groups and job ranges like "G7 Game15 pin ball (jobs J1-J5)". The shared scene-builder helpers also have group-code names (G7Scene, SlotsAScene, G5Scene) that say nothing about what they build. These labels mean nothing to anyone reading or running the suite. Test names and comments should describe behaviour only, and the scene helpers should be named after the kind of scene they set up.

In this Game15 test file, every [Fact] has a J-number prefix, from J1_RoundControl_... up to J5_ForceCalibration_.... The class comment opens with "G7 Game15 pin ball (jobs J1-J5)". The file imports G7Scene statically and also calls it by name in JoinedGame, as G7Scene.MessageBox() and G7Scene.Lobby(money). The other game test files follow the same pattern. Game04Tests has J7, J8 and J25, and J8 appears on three different tests, so the number is not even unique per test. Game14Tests and Game20Tests do the same, using SlotsAScene and G5Scene alongside G7Scene.

These prefixes and group codes tie the tests to a work breakdown instead of to behaviour. The rest of each method name already says what is checked, for example LaunchBall_PlungerForceReachesServersHole_SecondShotWhileFlyingIgnored. So I only need to drop the prefix. I thought about renumbering or keeping the prefixes under xUnit display names, but that keeps the noise.

For the helpers I am picking names that describe what they build. G7Scene provides MessageBox, Lobby, Control and Sounds for table-style games, so it becomes TableScene. SlotsAScene provides Lobby(money, level) and History, so it becomes SlotScene. G5Scene becomes SlotGameScene. The helper classes are defined in files not in view, so renaming them there has to happen together with every static import and every qualified call. That covers Game15's JoinedGame, Game04 and Game14's JoinedGame, and Game20's Game builder and JoinedGame, where TableScene.Control, SlotScene.History and TableScene.Sounds replace the old calls. Any other test file that imports these helpers probably needs the same edit. I still need to search the project for each old name.

One edge case is the duplicate names within a class once the prefixes go. In Game04 the three former J8 tests have different suffixes, so they stay distinct. I will check the other files for collisions the same way. Nothing about behaviour changes: bodies, asserts and bytes sent stay as they are, so the suite should build and pass exactly as before. Passing is the real check, along with a search that finds no G7Scene, SlotsAScene, G5Scene or J-number left in any test name or comment.